In the fire hydrant analysis form, asking for more nearest hydrants or fire stations than the map's layers actually contain makes the query spin forever. The search ring keeps growing and never finds enough, so the form hangs and the user has to kill AutoCAD. The query should stop once there is nothing left to find and list whatever exists. For example, with the sample map, asking for two hydrants should list the single one, and asking for three stations should list the two there are.

Both queries grow a buffer around the picked fire until the count is reached. The station search widens by 1000 map units per pass, calls searchXFZ, and compares m_ListXFZPoint.Count against numericUpDown_XFZ.Value. It only stops early when m_XHZLayer is null, and the comment admits it never ends when the layer holds too few stations. The hydrant loop buffers by 100 times the ring, calls serchLocation, and checks m_ListPoint.Count against numericUpDown1.Value. It has the same flaw. Nothing bounds the rings, so a shortfall loops forever.

The natural bound is the layer's extent. Once the buffer contains the whole extent of the feature class, every feature has been seen, and another ring cannot add any. I'll check this after each pass with IRelationalOperator.Contains against the IGeoDataset extent: m_XHZLayer.FeatureClass for stations and m_JSPointClass for hydrants. That is better than a fixed ring cap, which would either cut off real results on large maps or still waste many passes on small ones. Placing the check after the count update keeps the last ring's results, and Filter then trims to the nearest N as before. I'll also update the station comment to describe the new stop.

The test has to show both loops finish and return what exists. On the sample map I'll ask for two hydrants and three stations and expect J6 alone, then 城东消防站 and 解放路消防站. A hang would block the test runner, so I'll run each PerformClick on a task and assert it completes within a timeout. That way a regression fails cleanly.